The GB 50016-2014 5.5.2 check fails rooms whose two adjacent evacuation doors are exactly 5 m apart. The clause asks for no less than 5 m, and its own finding text says "不应小于". Doors at exactly 5 m should pass, matching how the exit check treats the same distance.

The door check converts the graph line length from millimetres to metres, rounded to three places with UnitUtils.Mm2MRound, so 4999.6 mm comes out as 5.0 m. It then compares that value with DoubleExtend.IsGreater against distance. A spacing of exactly 5 m therefore counts as FAIL. The comment above the comparison even notes that the door check is stricter than the exit check below, which accepts 5 m. That contradicts the clause and the generated description, which says the spacing "不应小于" the limit. The fix is to switch to DoubleExtend.IsNotLess so the door check uses the same rule as the exit check, and to update the comment to match. Because the value is rounded first, lengths a fraction of a millimetre short of 5 m also pass, which fits how the distance is reported.

The existing test expects the boundary cases to fail. I need to rename it to say "at least 5 m" and flip the exactly-5 m entries for rooms 103 and 203 to PASS. The other entries, including 201 and the findings at 2.405 m and 8.401 m, should stay as they are.